In the chaff cutter's batch timing and in the portable fueled engine's fuel consumption, the local variable holding the elapsed time step in seconds has a cryptic name, `tchtsd`. Nothing about it says what it holds, so reading the batch-count and fuel-burn arithmetic means tracing it back to its declaration each time. I want that value given a clear, descriptive name that follows the project's Hungarian-style conventions, so the time-step logic reads at a glance. Behaviour must stay exactly the same.

In both `ChaffCutter` and `EnginePortableFueled.TimeHasChanged`, the code takes `TimeController.Instance.DeltaTimeSpan`, casts its `TotalSeconds` to a float and stores it in `tchtsd`. The chaff cutter compares that value against `m_fTimePerOneBatch`. When the step is longer than one batch, it runs `Mathf.FloorToInt(tchtsd / m_fTimePerOneBatch)` batches, with a floor of one. Otherwise it subtracts the step from `m_fTimeToNextBatch` and fires `OnNextBatch` when the countdown reaches zero or below. The engine subtracts `tchtsd * m_fFuelUsageRate` from `m_fFuel` while it is on and has fuel. The name is unclear and gives a reader no hint that it is "delta time in seconds".

I'll rename it to `fDeltaSeconds` in both places. The `f` prefix matches the surrounding fields (`m_fFuel`, `m_fTimePerOneBatch`), and "DeltaSeconds" ties it to `DeltaTimeSpan` and `TotalSeconds`. I could pull a shared helper out of `TimeController` to return delta seconds. That would touch another file and widen the scope, so for now a local rename is enough. The variables are method-local, so no other code references them and nothing else needs to change.

The misspelled `bathcesToProcess` is also tempting, but I'll leave it alone to keep this focused on the delta variable. The comparisons (`>` for the batch threshold, `<= 0` for the countdown), the cast and the arithmetic all stay as they are. Because this is a pure rename, there's no new behaviour to test. Existing behaviour worth pinning down would be that a 12 s step with 5 s per batch runs two batches, and that a step shorter than a batch decrements the countdown, firing a batch once it reaches zero or below.